Items of the DD that are commands report the wrong item type. When a host looks up a command, for example the read command, through the managed manager's item base information, its type says MENU. Commands should report ItemType.COMMAND, so hosts can tell them apart from menus and handle them correctly.

The Command wrapper implements both IItemBaseInformation and ICommand, but its virtual type property returns ItemType.MENU. That looks like a copy-paste slip from the menu wrapper. So anything that calls GetItemBaseInformation on a command ID gets an object that is really an ICommand but claims to be a menu. A host that dispatches on type would then treat the command as a menu. The fix is to have Command.type return ItemType.COMMAND. I'm not overriding type somewhere downstream or special-casing commands in the manager, because the wrapper is the one place that knows what it wraps. Since the property is virtual, any subclasses should probably still get checked in case one relies on the old value.

For the test, I initialise a HartManagedManager with NewDd() in STA mode and fetch the item for ReadCmdId. I assert two things: the item is assignable to ICommand, and its type equals ItemType.COMMAND. That ties the object's reported type to what it actually is.